The end-of-run tests (game over, survival, bosses, dialog) and the level-run tests each keep their own copy of "step the game until something happens" and "read a bar's fill". The copies disagree. One counts wait steps and the other counts seconds. One reads the bar's image straight from the scene and the other reads what the screen dump shows. Anyone writing a test has to remember which version their class has. One way to wait and one way to read a bar should be available to every game test, and both should measure time in seconds.

Today `EndTest` has `WaitUntil(done, steps, wait)`. It runs a wait command up to `steps` times and returns nothing. Callers pass raw step counts such as 50, 150 or 200, with the default "wait 0.1", or pass "wait 1" together with 60 or 120 steps. `EndTest.Bar(name)` walks `UnityEngine.Host.SceneObjects` for an active object named name + "Fill" whose `Image` is enabled, and formats its `fillAmount` with the invariant culture. `RunTest` has its own `Until(done, seconds, each)`, which steps 0.1 s at a time and returns whether the condition holds. It also has `Bar(screen, name)`, which parses a "name bar: " line out of a `Screen()` dump. The two pairs overlap in purpose but differ in units and in source. Reading a boss test beside a run test, "60" means 6 seconds in one place and 60 seconds in another.

I want to move one `Until` and one `Bar` into `GameTest` and delete both local pairs. `Until` keeps the seconds-based signature that run tests already use, and gains an optional `step` so the coarse one-second polling in the game-over waits survives. The loop bound becomes `seconds / step`. The wait command is built with `FormattableString.Invariant`, so a step of 0.1 never prints as "0,1" under a comma-decimal locale. `Bar(name)` takes the screen itself, which drops the redundant `Screen()` argument at every run-test call site.

I'm standardising on the screen-parsing `Bar` rather than the scene-walking one for a few reasons. The comment on `Screen()` says the show output already has a line per bar. Asserting on what the screen reports keeps tests at the same level as the rest of the suite. It also avoids duplicating the "active and image enabled" visibility rule in test code. I still need to check two things in the show output: that it formats fills as "0.00" the same way, and that it omits a bar exactly when the old lookup returned null. The boss tests compare against "1.00". The WaterBoss test parses a hidden-phase reading with the invariant culture and expects a later reading to be larger. A difference in formatting or visibility would break those assertions.

The conversions are mechanical but easy to get wrong. A step count at the default 0.1 becomes seconds by dividing by ten: 50 becomes 5, 60 becomes 6, 200 becomes 20. A count of "wait 1" steps keeps its number and gets `step: 1`, so 60 and 120 stay as they are. The portal wait in the survival test goes from 100 to 10, and the dialog waits from 100 and 150 to 10 and 15. The `Wait` helper at the top of `EndTest` stays as it is. One edge case is float rounding in `seconds / step`. If 10 / 0.1f lands a hair over 100, the loop could run one step more than intended, but the budgets here are generous enough that a single 0.1 s step shouldn't matter. The run-test call `Until(..., 10, Shun)` keeps working through the default step.

Callers previously got no result from `WaitUntil`, and most of them follow it with their own assertion, so I can leave them as they are. The return value is there for anyone who wants to assert directly, as the power-up test already does.

The test suite itself is what should pin this down. Every converted wait has to still reach its condition within the same wall-clock budget. Each bar assertion, including the null checks after a power-up's duration ends, has to hold with the screen-based reading. If the boss life bar checks and the game-over content checks pass unchanged, the unit conversion was done right.